The end-of-match code for dungeons and PvP has several bugs. When the local player object is already gone in a multiplayer GameType 5 match, the game throws instead of ending cleanly. When results for other players are processed, the local player's name is written into the solo end screen and the "dungeons finished in a row" stat changes. The best tank and best killer picks never consider the last player in the team. PvP losers are judged against the wrong team. Endless mode over-awards guild and season experience. Rewards, stats and end screens should all reflect the local player correctly.

Several separate faults sit in the end-of-game flow of PointSystem, and I'd rather fix them together. The first is in the GameType "5" multiplayer branch. It sends StopShootingLeft, StopShootingRight and DisableScreen to PlayerScript.LocalPlayerScript.gameObject before the null check that guards the DestroyPlayer RPC. If the local player has already been destroyed, those SendMessage calls dereference null and the match never reaches its win or lose handling. Moving the three calls inside the existing null check fixes this. Nothing else needs reordering.

The second group concerns newName. The end-screen routine apparently runs for more than one player's result, and newName probably identifies whose result is being shown. Today, for GameType "0", it always writes CharacterData.Data.chara.Player_NickName into the PLAYER (1) slot in yellow. It also always increments or resets DungeonsFinInRow through GameStats, whichever player the call is for. So a call for someone else overwrites the slot and changes the local streak. I'll require newName to equal the local nickname in both places. The streak needs care. A plain else would still reset the stat for other players' calls, so the reset branch becomes an else-if with the same name check. That way a call for another player touches the stat in neither direction. Comparing by nickname assumes nicknames are unique within a room. That is probably true, but worth a look.

Third, both best-tank and best-killer loops run b from 0 while b is less than _TeamPlayerNames[0].Count - 1. That skips the last player, so in a two-player team only index 0 is ever compared. BestTank and BestKiller start at 0, so the comparison against index 0 is harmless. The bound just needs to be the full Count. The same loop appears in two reward branches, and both need the change. I also need to confirm that _TeamHealthLostByPlayer[0] and the killer arrays are at least as long as the names list. Otherwise the full bound would go out of range where the shorter one hid it.

Fourth, the PvP loser check compares FinalWinningTeam to Team. In that context Team probably does not hold the local player's side, so winners can be treated as losers, with Pvp_First_Place_In_Row reset and GuildExp halved, or the reverse. The local team is stored as PlayerPrefs "PlayerTeam", which appears to be one-based, so I compare against that value minus 1. I should check that every path joining a PvP match writes that key before the end screen runs.

Fifth, in endless mode the current GuildExp and SeasonExp are computed and appended to GuildExpsEndless and SeasonExpsEndless. The loops then add every list entry onto those same variables. The entry just appended equals the value already held, so the current round counts twice. Stopping the sums at Count - 1 adds only the earlier rounds. I prefer this to clearing the variables first, because the code between computing and appending may depend on them. With a single round, the loop simply does nothing and the current value stands.

Tests should pin down five things. A GameType 5 end with a null local player must not throw. Processing another player's result must leave DungeonsFinInRow and the PLAYER (1) text unchanged. A team whose last member lost the most health must name that member best tank. A PvP winner must not get halved guild exp. Three endless rounds must award each round's exp exactly once.